The UNC share-root tests feed their fake DNS table and alias resolver with addresses from the 10.0.0.x private range. These read like real hosts on a corporate network, and test data should not look as if it points at live infrastructure. Rewrite the host-alias tests to use loopback addresses instead. Every case they check today should still be checked: mapped IPv6 collapsing, out-of-domain aliases being dropped, reverse-name matching across several addresses, unknown hosts, and the equivalent-form expansion.

ResolveHostAliases is exercised through a fake lookup built by Dns, which maps names to a canonical name, a list of addresses and a list of aliases. Today the fixture gives "nas.corp.example.org" the address 10.0.0.5 plus its IPv4-mapped IPv6 form. It gives "srv.corp.org" two addresses, 10.0.0.7 and 10.0.0.8, and adds reverse entries so that only 10.0.0.7 maps back to srv.corp.org. The EquivalentForms test stubs HostAliasResolver to return "NAS.lan." and 10.0.0.5, then expects the matching \\host\share forms. None of this depends on the addresses being in the 10.x range. They only have to be distinct, well-formed IPv4 literals.

I am moving every address into 127.0.0.x and keeping the shape of each case. 10.0.0.5 becomes 127.0.0.1, both plain and as ::ffff:127.0.0.1. The srv pair becomes 127.0.0.7 and 127.0.0.8, the short "srv" entry becomes 127.0.0.9, and the two reverse entries are re-keyed to match. The expected results change in the same way, to "nas" plus "127.0.0.1", and to "127.0.0.7" alone for srv.corp.org. I could have used documentation ranges instead, but loopback is short and plainly not a real machine. I am not inventing new scenarios, so the assertions keep their meaning.

The one risk is that loopback could be treated specially. Before relying on the new expectations, I still need to check that ResolveHostAliases and the address normalisation keep loopback literals and do not filter them out. I also need to confirm that the mapped form ::ffff:127.0.0.1 still collapses to 127.0.0.1 the way ::ffff:10.0.0.5 did. Since the nas entry has no reverse record, the single address must still "stand for itself", as the comment says. The srv case still needs one reverse match and one mismatch (lb.corp.org).

The tests should still pin down four things. The trailing-dot, mixed-case host normalises to "nas". The out-of-domain alias is dropped. Only the address whose reverse name is the server survives. An unknown host yields an empty list. For EquivalentForms, the order stays the lowercase short form, the original, the alias, then the address, and the throwing-resolver branch is unchanged.